The rarity-to-animation code in DevelopRecipesLabel casts values that already have the right type. It computes a short sequence number, stores it in a short local, and then casts it to short again when passing it to ChangeSeq. This adds noise and suggests a conversion is happening when none is. The goal is to drop these redundant casts without changing which sequence is chosen for any rarity.

For both the unit branch (DataBaseUnit) and the warship branch (DataBaseWarShip), the code picks the label animation sequence from the target's rarity. Rarity 8 maps to 45. Any other rarity r maps to 21 + (r − 1). The result goes into a short local, seq or seq2, and that local is passed to m_label_anim.anim.ChangeSeq through a (short) cast. The cast changes nothing, because the value is already a short, so I will pass the local directly. The same kind of cleanup, probably a tree-wide pass, removes an (int) cast on a literal 0 passed to ChangeSeq in FingerWeaponObjectV3.

I am leaving the conditional expressions that build seq and seq2 alone. Their explicit (short) casts are needed there, because the arithmetic produces an int. I also considered folding the duplicated rarity lookup into one call. That would change evaluation structure and belongs in a separate cleanup. Overload resolution should still choose the same ChangeSeq, since the argument's type does not change. A check should confirm that rarities 1, 3 and 8 still select sequences 21, 23 and 45 for both branches.